Channel nodes built with any constructor other than the parameterless one start out ignoring changes to the main channel settings. They stay that way until handling is explicitly turned on, so those nodes miss updates. Every channel node should respond to main setting changes from the moment it is created, whichever constructor builds it.

Right now `_handleMainChannelSettingChanges` defaults to false. Only the parameterless `ChannelNodeViewModel()` constructor sets it to true, and its comment says so outright: nodes from the other constructors ignore main setting changes until `ToggleMainChannelSettingChangeHandling(true)` is called. That behaviour depends on which constructor ran, which is the bug. I could set the flag in every constructor, but one missed overload brings the bug back. Initializing the field to true at its declaration covers every constructor, including ones added later. The assignment in the parameterless constructor is now redundant but harmless, so I keep it and reword its comment: every node starts with handling on until `ToggleMainChannelSettingChangeHandling(false)` is called.

Callers that relied on the old off-by-default state for the other constructors probably need a check. Anything that built a node and changed main settings before turning handling on will now have those changes handled. A test should build a node through each constructor, change a main channel setting, and assert the change is handled. It should then toggle handling off and confirm the change is ignored.